The time bar base class still declares its tick and over events with the old standalone handler types, while the event system and the new managers now use the handler types declared inside the event system. The time bar should use the same types, so the project builds and handlers can be passed between them.

TimeBarBase keeps a private tickHandler of type UIntegerHandler and an overHandler of type VoidHandler. It exposes them through the OnEvtTick and OnEvtOver events, which have explicit add and remove accessors, so subclasses can raise them only through OnTick and OnOver. EventSysteam now declares its events with its own nested UnIntegerHandler and UpdateHander, and TickMgr and ItemMgr use EventSysteam.UpdateHander. If I keep the old standalone types here, there are two delegate families with the same signatures. C# does not convert one delegate type into another even when the signatures match, so a stored VoidHandler cannot be passed where an UpdateHander is expected. The old names will probably also be deleted.

I only retype the two private fields and the two event declarations. The add and remove bodies and the fields' null defaults stay as they are. Subclasses and callers that declare variables of the old types still need a look. A test should check that the project builds, that subscribing to OnEvtTick passes the uint value through, that OnEvtOver fires, and that removing a handler stops it from being called.